Many tests end by asserting that the engine logged no errors, either through Engine.Errors or a NoErrors helper. The check is repeated everywhere and easy to forget in new tests. Every test should fail on unexpected engine errors without having to remember to check.

Right now each test enforces the "no engine errors" rule itself. In these tests that means calling Assert.Empty(Engine.Errors) as the last statement, and another test file calls NoErrors() instead. The result is a lot of copy-paste, two spellings of the same rule, and tests that quietly lack the check. Because the check comes last, it also only runs when every earlier assertion passes. I'd rather move the rule to one place that runs after every test, probably the shared test base or fixture teardown, and then delete the per-test calls in all the test files. Keeping both would just duplicate work and invite drift.

Some tests may log errors on purpose. They will need to clear Engine.Errors or opt out, and I still need to check for those. Once nothing calls NoErrors, it can probably be removed. A test should confirm that an engine error logged during a test fails that test even though the test never checks for errors itself.